Two things in this file produce wrong results today. Text passed through Quote still carries raw control characters such as newlines and tabs, so the JSON string it returns is not valid. Separately, data that ends with a trailing newline yields an extra empty record at the end. Quoted text should always be valid JSON, and a trailing newline should not add a record.

Quote currently escapes only backslashes and double quotes before wrapping the text in quotes. Any character from 0x00 to 0x1f passes through raw, and JSON forbids raw control characters inside a string. I will keep the existing two replacements in the same order, so backslashes are doubled first and no escape is escaped twice. After that, a regex over the range [\x00-\x1f] maps \n, \r and \t to their short escapes and every other control character to \u followed by four hex digits. That single pass is simpler than chaining one Replace per character.

In the record-splitting loop, the final else records a start at lastOffset and a length running to the next offset, or to _data.Length when offset is -1. If the data ends with a newline, lastOffset equals _data.Length on the last pass, and that adds an empty record. Guarding that branch with lastOffset < _data.Length drops it. Tests should check that quoting a string containing a newline, a tab and \x01 gives the proper escapes, and that the record count is the same with and without a trailing newline.